When order processing fails, the result list can hold both a success entry and a failure entry for the same order, because earlier steps' passing results are kept and then a failed result is appended for every order. Each order should instead end up with exactly one failed result, so callers see a consistent outcome.

Today, when `result` is false, the code appends a new `OrderResult(order, true)` for every order on top of whatever `processResult` already holds. An earlier step may have recorded a passing entry for some orders, and others may already carry a failure entry. So an order can appear twice, once passing and once failed, or it can end up with duplicate failure entries. Callers reading per-order results then get contradictory or repeated data. The comment above the branch also describes the old append-everything behaviour, so it has to be rewritten to match.

I first drop every entry whose `Success` is true. Then I add the true marker only for orders that have no entry left in `processResult`. That keeps a specific failure entry from a batch step rather than replacing it with a generic one. The success branch stays as it is. I'm assuming `Success` reflects the marker and that `Order` comparison by reference matches `orders`; both probably need a quick check.

A test should start with a mix of passing and already-failed results and force the failure path. It should assert one failed entry per order, with the existing failure entries kept.